Several local names in the domain code don't match what they hold, such as a singular lootItem parameter for a list and a pattern variable called minionometer. Rename them so each name says what it holds, with no change in behaviour.

In this file, GenerateLootChest takes a List<LootItem> but names the parameter lootItem. Readers will expect a single item, when the chest's Loot value is actually a whole list. In the summoning path, the minion that GenerateDefaultUnit returns is pattern-matched into a variable called minionometer, whose meaning is unclear. I'm renaming these to lootItems and summonedMinion. Neither rename changes a type, so call sites that pass arguments by position are unaffected. A C# caller that passes the parameter by name (lootItem:) would break, though, so I need to search for named arguments before renaming.

The same cleanup runs across other files: pickup becomes pickups in the Loot interface and its implementation, derp/herp become clearsDebuffs/clearsBuffs, and allBuffs becomes allDebuffs. I'm keeping to pure renames and not touching any logic, which means no new tests are needed. The existing suite only has to compile and pass.